The replenishment-advice-to-move-order step no longer builds against the reworked quantum lock proxy, because its lock call uses an old qualified path and an old argument name. It needs to compile again while keeping the same no-wait lock on the line.

The code takes a lock named "补货建议生成移动单", keyed on replenishmentAdviceId. The sku key is LOT_ATTR01 when it is set and the pick SKU_ID otherwise. The third unique value is LOC joined to SKU_PROPERTY. It reaches the proxy through `Common.FunctionStatusProxyService.QuantumLockManagerProxy` and passes the wait mode as `lockCondition:`. Other call sites now pass that argument as `condition:`, so the proxy's parameter was probably renamed. The `Common.` path probably no longer resolves to where the proxy lives.

I will name the proxy in full as `global::SCM.WMS7.Service.FunctionStatusProxyService.QuantumLockManagerProxy`. This file sits in SCM.WMS7.Service.CustomsDeclaration, where a relative name could bind to some nearer namespace or member, and `global::` removes that doubt. I also switch to `condition:`. Everything else stays as it is: the NoWait mode, the skuId fallback and the uniqueValue3 key. Other callers that still use `lockCondition:` or `FunctionName:` need a look. A test should pin down that the project builds, and that a second concurrent request on the same advice, SKU and location fails at once.